The reporting classes, including the receivables report, read their settings and run their lookups through helper members with short, opaque names. The settings client's read and release calls, the query parameter builder, the engine session and its channel and current period, the query executor, the field and date accessors on a query result, and the receivables accessor all look like this. Nobody can tell from a call site what it does without opening the helper. The helpers should have descriptive names that say what each one does, used the same way across every report. Behaviour must not change.

Today the receivables report loads its settings by calling `client.pp(section, key, default)` repeatedly on one `ApiClient`, with boolean, integer and string defaults. It then releases the client with `pq()` inside a `finally`, so the client is closed even when one of the reads throws. The due-date lookup builds a `QueryParameters` with `ym`, gets a channel through `GetSession().bri().bsn()` and the period id through `bri().bsp().Id`, and runs `QueryExecutor.yh` with conditions from `ParamBuilder.yi`. It then reads the date through `azo("Splatnost").blr()`. The aggregation loop iterates `argdb.bpk().Rows`. None of these names say what they do, so it is unclear at the call site whether `pp` reads or writes, or what `bsp` returns.

I want one readable vocabulary: `GetValue` for a settings read with a default and `Close` for releasing the client. `Add` registers a query parameter. `GetEngineSession`, `GetChannel` and `GetCurrentPeriod` cover the session chain. `Query` and `AddConditions` go on the executor. `GetField` and `GetDate` go on the result, and `GetReceivables` on the data source. I could add wrapper or extension methods with the good names and leave the old ones, but then both spellings would live side by side and new code would keep picking the cryptic ones. Renaming the members and every caller in the same pass leaves a single name per operation.

The same helpers are used well beyond this file. `ReminderBuilder`, `AgingReport` and `LedgerSummary` make the same settings reads and closes. `ReminderBuilder` also runs the same FormMain due-date query, and `LedgerSummary` reaches the session's default currency through `bri().beo()`, which becomes `GetEngineSession().GetCurrency()`. The `AgingReport` summary comment mentions `pq` by name, and so does a comment in `LedgerSummary`, so those comments need updating as well. Other callers probably exist too. I still need to search the project for every remaining use of the old names, because any one left over will simply fail to compile.

The main edge case is overloading. `pp` is called with `false`, `true`, `0`, `365` and string defaults, so the renamed method has to keep every overload. It must also keep the same return type per default, so that integer settings like the list limit and the max days overdue still bind to the integer version. Nothing else about the calls should move. The section and key strings stay the same, and the `StringResources.acq` defaults stay untouched. Decimal and date settings are still parsed with the invariant culture. The lookup still passes `0, 1` as the last two arguments to ask for at most one row. The date is still formatted as yyyy-MM-dd. In this report the `finally` around the reads stays, so `Close` still runs after a throw.

I am deliberately not changing the cryptic `StringResources.acq` calls or the mixed-language local names like `SemenoTabulky`. Those are separate cleanups, and folding them in would hide whether the rename alone changes anything.

For tests, the value is in proving the behaviour stays put. A settings load against an empty store should yield the documented defaults: false for the flags, 0 for the limits, and `DateTime.MinValue` for the report date. A test where one read throws should still see the client closed in the receivables report. The due-date setting should return the default text when the query finds no row, and a yyyy-MM-dd string built from the stored date when it does. A build across the whole solution is the real check that no caller of the old names remains.